The exercise modules refer to the on-screen text boxes and labels through short, cryptic array names such as t2_t, t1_t, lt and ct. These names say nothing about what the arrays hold, which makes the step code hard to read and maintain. The same arrays are used across many exercise modules, so they should be referred to everywhere by descriptive names. What appears on screen and how each step behaves must not change.

In this module, several exercise steps write a completed operation into one of the white cards before the next prompt. Examples are "531 + 235 = 766" into t2_t(1) and "1245 - 766 = 479" into t2_t(2), and likewise for the 4850/3250 and 15500/8100 exercises. The code works, but the name t2_t gives no hint that it is the second group of text slots. The comments keep having to explain which card is meant. The shared arrays are probably being renamed where they are declared: TextSlotGroup2 for t2_t, TextSlotGroup1 for t1_t, LabelSlots for lt and Cells for ct. Every use then has to follow, or the project stops compiling. I could keep the old names as aliases, but that would leave two names for one array. A plain rename across all modules is cleaner.

Here I only replace the identifier and change nothing else. The indices, the text strings and the comments that tie those strings to the grid results and to the answers expected in the next p_cons3 call all stay as they are. The other exercise modules and int_codice need the same treatment. Any remaining use of the old names still needs a search across the project. A test should confirm that the project builds and that each card still shows the same text at the same step, so the later answer checks still match.